The lobby's Battle, Card Book and Shop buttons each repeat the same leave-the-lobby steps: check the click lock, reset the tutorial UI if a tutorial is playing, then start loading the target scene. Only the scene differs, so any change to how leaving the lobby works has to be made three times and the copies can drift apart. I want that shared behaviour in one place, with each button only choosing its destination, and nothing the player sees or hears changing.

Right now OnButtonDown_Battle, OnButtonDown_CardBook and OnButtonDown_Shop each call LockClick and return if it fails. Each then calls tutoUICpmpo.InitTutoriaUI when TutorialManager reports _isTutorialPlay, and starts LoadSceneLevel on the SceneControlManager singleton as a coroutine. Battle passes en_subScene.BattleSet, CardBook passes en_scene.CardDeck and Shop passes en_scene.Shop. Everything else is the same in all three.

I'll put the shared steps in one private helper that takes the already-built IEnumerator, and each button will pass its own LoadSceneLevel call. I'm not passing the scene enum, because Battle uses en_subScene and the other two use en_scene, so they probably hit different LoadSceneLevel overloads. Passing the enumerator avoids adding two helpers or a type switch. One catch is that the enumerator is now created before LockClick runs. If LoadSceneLevel is a plain iterator method, as seems likely, its body does nothing until StartCoroutine, so a rejected click still loads nothing. I still need to check that neither overload does any eager work before its first yield. I'll note this in a comment on the helper. The file also needs System.Collections for IEnumerator, which it probably already imports, but I should confirm.

A test should check three things. A locked click starts no load and skips the tutorial reset. The reset runs only while a tutorial is playing. Each button still loads its own scene: BattleSet, CardDeck or Shop.